The battle manager class is hard to read because of some poor names. The static singleton field is called just `f`, so every static entry point (startHunt, canUseSpell, usePowerup, endHunt, doAction and others) is full of `f.` references that tell the reader nothing. The monster-turn code keeps a pointless alias of the chosen skill, the effect matchup result lives in a variable called `tmp`, and the shop deep-link string is built with clumsy casts. I want these cleaned up with clear names and simpler expressions. Battle behaviour must stay exactly the same.

MonsterCatchManager keeps a private static reference to itself, assigned in Awake, and every static method reaches instance state through it. The field's name is the single letter `f`. Readers of startHunt, endAttack, canUseSpell, usePowerup, getRecord and getActualMonster have to remember that `f` means "the live manager". Renaming it to `instance` matches the convention the rest of the code already uses: NPCS.instance, Spells.instance, EffectTypesAttrs.instance, MultiplayerBattleManager.instance and MenuManager.instance all appear in this file. The field stays private and static and is still assigned in Awake, so access and lifetime don't change. This is a pure rename inside the class. Since the field is private, nothing outside should break, but I'll still grep the project for reflection or string-based lookups that might name it.

In the monster turn branch, `MonsterSkill ss = skill;` is only an alias. The code mixes `ss.effect`, `ss.power` and `ss.effectLevel` with `skill.effectLevel`, `skill.custom` and `skill.anim`, which makes it look as if two objects are involved when there is one. I'll drop the alias and use `skill` everywhere. The cooldown write still stores the table cooldown plus one, and the explanatory comment about endTurn decrementing stays. The EffectAttrs selection, lastUsedEffect, and the arguments to action (power scaled by monsterPower, the snapshot, the show name) are unchanged apart from the reference name. `skill` isn't reassigned between the alias and its uses, so this is behaviour-neutral.

In the action-resolution code, `tmp` holds 0, 1 or 2 depending on whether the opponent is super- or under-effective against the effect. It is only ever passed as the matchup argument to opponentEffect. I'll call it `matchup`. A full enum would be clearer, but that means touching BattleEntity.opponentEffect's signature in another file, which is more than this cleanup should do.

The shop prompt builds its goDirect argument with extra parentheses and appends `((float)0)`. Converting a float zero to a string in C# gives "0" under the invariant and the common cultures, so writing the literal ",0" keeps the same string without the odd cast. In `(int)ScreenManager.Screen.Shop+","+...`, the cast binds tighter than `+`, so the enum is converted to int before the concatenation. The resulting text is identical to what is produced now. It's worth a quick check that goDirect parses the third field leniently, though it already receives "0" today.

Nothing else seems to need changing. The edge cases to watch are static calls made before Awake runs. Those would hit a null reference under either name, so behaviour there is the same as now. The replay path that sets `instance.replay` before StartReplay keeps the same order.

Since this is meant to be behaviour-preserving, a test should pin down what a refactor could plausibly break. Starting a hunt against a boss should still scale maxHP by HPFactor and copy powerFactor and damageFactor. usePowerup should still refuse when HP is full and heal 30% of max HP otherwise. A monster skill should set its cooldown to the table value plus one. The super/under-effective matchup codes 1 and 2 should still reach opponentEffect. The shop deep-link string should stay the shop screen id, the Swords id and "0", comma-separated.